Some locals in the screen-capture helpers have names that do not say what they hold. There is an underscore-prefixed Graphics handle, and there is an exception variable called `_retry` that actually keeps the first capture failure. They read like fields or flags and slow down anyone maintaining the code. Give them descriptive names with no change in behaviour.

The capture routine draws the screen into a Bitmap through a Graphics object named `_gp`. `CaptureAnalysis` stores the exception from its first attempt in `_retry`. That variable is then used as a flag: when it is not null, a second attempt runs, and if that attempt also fails, its message is shown joined to the first one. The name `_retry` suggests a retry count or a switch. It really holds the original error, so `firstError` fits better. `_gp` becomes `graphics`. In a related file, `_id` is renamed `oldestKeptId` for the same reason, and I keep the naming consistent across both.

This is only a rename. The null check, the order of the MessageBox calls, the "\r\n" join, and the `return null` at the end all stay as they are. All three names are locals, so nothing outside their methods can refer to them. A build is enough to confirm no reference was missed. Existing behaviour tests should pass without any change.